The enumerator behind the temp-purchase restore step in PurchaseFlow declares the enumerator interfaces but has no way to step, report its current value or reset. So it cannot be driven as a coroutine, and the code probably does not build. It needs to run the same flow as RestoreTempPurchase.

Right now InventoryQueryEnumerator2 has a DebuggerHidden Dispose but no MoveNext, Current or Reset. It also has none of the inputs it needs: the attempt number and the done and failed callbacks. The other partial pieces of the class probably read IsDisposed and State, so those fields have to exist too. RestoreTempPurchase already holds a readable copy of this flow. I would rather have the enumerator run that routine than write a hand-made state machine next to it.

MoveNext creates the inner routine the first time it is called, from Attempt, OnDone and OnFailed. It then steps that routine and copies the routine's Current into CurrentValue, so Current always returns the value just yielded. This matches how the sibling enumerator runs RecoverPendingPurchase. Because the routine captures its inputs on that first call, callers must set them before the first step. Reset throws NotSupportedException.

I still need to check two things. First, whether the existing Dispose should also stop the inner routine. Second, whether anything else still depends on State. A test should enumerate this class to the end and confirm three things: it yields the same values as RestoreTempPurchase, it calls OnDone or OnFailed the same way, and Reset throws.